On the trade screen the two sides of a trade appear the wrong way round. When I look at a trade my team offered, my own players and FAAB dollars show up as what I would receive, and the other team's show up as what I'm giving. The recipient of the offer sees it mirrored the same way. The text saved for each side may be reversed too. Each team's view should show what it gives as offered and what it gets as received, including the FAAB amounts, so people can trust what they are accepting or countering.

The trade model exposes the user's view of a trade through six properties: FAABDollarsReceivedByUsersTeam, PlayersReceivedByUsersTeam, FAABDollarsOfferedByUsersTeam, PlayersOfferedByUsersTeam and the two serialized-player strings. Each one picks between the offering team's side and the other team's side based on ViewingTeamOfferedTrade. Today every one of those ternaries has its branches inverted. When the viewing team is the offerer, "received" returns what the offering team traded away, which is the viewer's own outgoing assets. The serialized pair is crossed the same way: "offered by user's team" returns RequestedPlayersSerializedForSaving when the viewer made the offer. Because all six are reversed consistently, the screen reads as coherent but mirrored, which is probably why it went unnoticed.

I could invert ViewingTeamOfferedTrade itself, but that flag likely has other consumers, and its name states a plain fact that is probably computed correctly. The mistake is in these mappings, so I'll swap the branches of all six properties and leave the flag and the underlying "traded away by offering/other team" data alone. The serialized strings have to flip together with the lists. Otherwise a save would write the correct display but the wrong data, or the reverse.

The fix has to hold in both directions: the offerer viewing, and the counterparty viewing. It also has to hold for lopsided trades, such as players for FAAB only, an empty list on one side, or zero dollars. I also need to check whether any view, save path or server code compensates for the old inversion, since that would now double-flip. A test should build one trade and view it as each team, then check that each side's offered and received players, FAAB and serialized strings match what that team actually gives and gets.